Creating a ButtonItem with a parent ButtonGroup and an index never places it in the group's ButtonItems, and the copy constructor does not carry over the source's macro. As a result, new or copied buttons silently never appear in the group. Constructed items should join the parent at the requested position and copies should keep their macro.

Right now the ButtonItem constructor that takes a MenuMacro and an index only hands the parent and the macro's ElementID to the base class. The index is never used and the item never goes into parent.ButtonItems. The copy constructor calls base(parent) only, so it drops both the source's macro reference and the index. Both paths leave an orphan element that the group never lists. The same gap shows up in the sibling customization types (TabletMenuItem, TemporaryOverride, PopMenu and others), and those get the same treatment.

My fix has the macro constructor insert at index when 0 ≤ index < Count and append otherwise. A negative index or one at or past Count therefore means append. I chain the copy constructor through this(parent, buttonItem?.MenuMacroReference, index) so there is one insertion path, and a null source falls back to a null macro. Tests should pin down insertion in the middle, appending when the index equals Count, appending for -1, and a copy keeping the source's macro.